The level-button rating script in our level select reads each level's saved star count from PlayerPrefs into locals called `intArr` and `val`. This happens in both the normal branch and the insane branch. Those names say nothing about what the values mean, so anyone reading the star and lock logic has to trace back to find out. I'd like the locals renamed to say what they hold: the per-level save array and this level's star rating. Behaviour must stay exactly the same, including locking, the developer override, and the star display.

Right now `Start`-style logic in `LevelRatingChecker` has two branches keyed on `isInsane`. The normal branch pulls the array from the "LevelData" key and the insane branch pulls it from "LevelInsaneData". Each branch adds `12 * worldNumber` from the parent `LevelBase` to `levelNumber` and indexes the array. It stores the result in `val`, and a chain of comparisons then reads that value. In the normal branch, -1 means locked: it hides the stars, shows `locker` and clears `canBeLoaded`, unless `GUIController.isDeveloper` is set, in which case it only hides the stars. Values 0 to 3 turn off the right number of stars. The insane branch first checks the `LevelPlusData` bool array. After that it treats 0 and -1 the same, as no stars, and handles 1 to 3 the same way the normal branch does.

Nothing is broken here. The problem is only the names. `intArr` and `val` tell you the type but not the meaning. That matters because the same integer carries two meanings at once: -1 is a lock sentinel and 0 to 3 are star counts. I'll rename the array to `levelData` in both branches, which matches the prefs key the normal branch reads it from. I'll rename the value to `levelStars`, since what the comparisons mostly ask is how many stars to show. The two branches declare their locals in separate scopes, so giving them the same names doesn't collide. It also makes the two branches easier to compare side by side.

I considered pulling the repeated star-toggling chain into a helper, or turning the magic numbers into named constants. I'm deciding against that for now. It would change structure and mix refactoring with renaming, and the insane branch's combined `0 || -1` case and the plus-data check differ just enough that a shared helper needs thought of its own. A pure rename keeps the review trivial.

Every comparison has to be updated consistently. That covers the -1 branches, both with and without the developer flag, the 0/1/2/3 cases in both branches, and the combined check in the insane branch. A missed occurrence would fail to compile, so the compiler catches any gaps. Nothing outside the method refers to these locals. The existing comments about global numbering and the -1 lock meaning stay as they are. A test, if I write one, only needs to confirm that unchanged behaviour still holds. A stored value of -1 without developer mode should show the locker and make `canBeLoaded` false. Each value from 0 to 3 should show that many stars. The insane branch should still treat -1 the same as 0.